In the bomb's side-detection method in FireBoom, the local variables holding the four ray start points are named inconsistently with the rays they feed. For example, the point called "Right" starts rayUp, "up" starts rayDown, and "down" starts rayRight. This makes the collision logic hard to read and easy to break when someone tweaks an offset. Each start point should be named after the ray that uses it, with no change in gameplay behaviour.

Right now the method builds four Vector2 origins from transform.position and passes them to CorgiRayCast. The names don't line up with their use. Right, at x - 0.3 and y + 0.9, feeds rayUp. The point called up, at x + 0.3 and y - 0.1, feeds rayDown. The point called down, at x + 0.4 and y, feeds rayRight. Only left actually matches rayLeft. Mixed casing (Right beside left) adds to the confusion. Anyone adjusting the point for one side is likely to edit the wrong variable, because the hit handling further down reacts to rayRight, rayDown and so on.

I'm renaming the locals to upOrigin, leftOrigin, downOrigin and rightOrigin, matching the ray each one feeds. The offsets, directions (Vector2.right, down, up, left), lengths (0.6f and 0.8f), LayerMask and debug colour all stay exactly as they are. The only alternative would be renaming the rays themselves. That would touch every branch that reads rayUp, rayRight and the rest, and might affect other members or the inspector. Keeping the ray fields and fixing only the local names keeps the change small and purely cosmetic. The existing comment about the ray names not matching their use stays. It still applies to the fields.

Nothing else should need updating, since these are method-local names. The one thing to verify is that each renamed origin keeps its exact coordinates and stays paired with the same ray and direction. A check could record the four ray origins and directions for a fixed bomb position and confirm they are identical before and after the rename. It could also confirm that hits still trigger the same push-and-drop responses.